The coordinate helpers in OriginPosition store each result in a temporary newPoint and then return it on the next line. This is noise with no purpose. It belongs to a wider readability cleanup that also renames vague locals elsewhere. The wanted outcome is tighter, clearer code that returns each converted point directly. The math and the public signatures must stay exactly the same.

OriginPosition has four static helpers, each a Vector3 and Vector2 overload of OriginCenterToOriginLowerLeft and OriginLowerLeftToOriginCenter. Each one builds the converted point by adding or subtracting half of screenWidth and screenHeight. The Vector3 versions carry point.z through unchanged. Each then assigns the result to a local called newPoint and returns that local at once. The local adds nothing: it gives the value no useful name, is used only once, and sits in a two-line body. I'll return the constructor expression directly. That keeps the exact arithmetic, the 0.5f factors, the signs and the z pass-through. I considered going further and using expression-bodied members, but I'll keep the block bodies because they match the style of the surrounding code and keep this change minimal.

This is part of a broader readability sweep. In other code I'm renaming unclear locals such as b, c and maxedRayThing, and inlining single-use temporaries like dir and dotGreater. Behaviour must not change anywhere. Callers need no updates because no signatures move. Vector2 and Vector3 are value types, so dropping the local cannot alter aliasing. A test should pin down that a round trip through both conversions returns the original point for both overloads. It should also check known values such as the origin mapping to the screen centre and back, with z untouched.